The enemy script, along with several others, still depends on the Boo/UnityScript runtime helpers. That runtime is being dropped from the project, so these scripts should compile and behave correctly using only plain C# and Unity APIs. Chasing enemies must keep pursuing the target as before.

In EnemigoBeta, when the target is within Vision plus INICIO.Vision, the code first checks agent.destination against null through RuntimeServices.EqualityOperator and only then sets the destination to ObjTemp's position. agent.destination is a Vector3, a value type, so once boxed it can never equal null. That guard is therefore always true, and the assignment always runs. I can drop the check and assign the destination directly, then remove the Boo.Lang.Runtime using.

I am not rewriting this as a native comparison such as `!= null` or a check for a default vector. That would either be meaningless or add a condition that was never there. The chasing behaviour stays exactly as it is.

The other scripts need the same cleanup. Elementos and DemoSceneCode swap op_Addition for ordinary string concatenation and Extensions.get_length for .Length. Several more files only have their unused Boo usings removed. Any remaining Boo or UnityScript references elsewhere still need a look.

A test should confirm that an enemy whose target is within range has its NavMeshAgent destination set to the target's position.